With an offline player, the lobby only lets us open a saved match when it is our turn and nobody has won. That leaves two cases stuck. A match where the opponent's turn time has run out cannot be opened to end his turn. A finished match cannot be opened to see its end or to start a rematch. Both should be playable.

Right now IsMatchPlayable handles an offline player with one expression. The match is playable when there is no saved game, or when it is our turn and IsWinnerValid is false. A finished game is therefore never playable, and neither is the opponent's turn, even after his time has run out. I want to split this into separate cases. No game still means an invite, so it returns true. If the game has a winner, I look at the SawEnd flag for whichever slot is mine, picked by comparing Player0ID with MyID(). The match is playable if I have not seen the end, or if both Player0SawEnd and Player1SawEnd are set, which is the rematch case. Otherwise the match is playable on my turn, or when GetRemainingTimeForTurn is at or below zero and the game is not in Initialize. The Initialize check probably keeps a fresh invite from counting as expired.

The doc comment needs to describe these rules. The test should cover several cases. The opponent's turn is not playable until LastSave is old enough for his time to have run out. A finished game is playable while I have not seen the end, and again once both players have. It is not playable when only I have seen it.